The client method that fetches paged CII-mapped vessels accepts any object as its request. Callers get no compile-time check and can pass the wrong payload. The method should require the real mapped-vessels request contract, so mistakes show up as build errors instead of bad API calls.

Today GetCIIMappedVesselsPaged takes `object request` and posts it via PostAsJSon<PagedResponse<List<MappedCIIVesselsResponse>>, object>. Its interface declaration has the same loose shape. The response type is already specific, so only the input side is untyped. Anything serializable compiles, and a wrong shape surfaces only at runtime when the endpoint rejects it or silently ignores fields. The fix is to type the parameter as MappedCIIVesselsRequest in both the interface and the implementation. The second generic argument of PostAsJSon changes to match.

The route and the POST verb stay the same, so the request on the wire does not change as long as callers already built that shape. Callers that currently pass anonymous objects or other types will stop compiling. Each one has to be converted to construct a MappedCIIVesselsRequest, and I still need to find and update them. I also need to check that the contract's namespace is imported in this file and in the interface file. A useful test serializes a populated MappedCIIVesselsRequest and asserts that the posted body keeps the field names the endpoint expects.